Exceptions caught in bOCCOBCRealise are still wrapped and rethrown through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError, so this class should use it too. That keeps error wrapping and reporting uniform across modules.

Right now each Catch block in bOCCOBCRealise rethrows through VSTLError. It passes the caught exception, a method name string and g_modName. Many other classes are being switched to LANVOVEXError in the same sweep: bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc and others. A few of those call it qualified as basGen.LANVOVEXError. If this class is left alone, its errors would be wrapped differently from everything around it. I'm keeping the arguments exactly as they are and only swapping the helper name, so the rethrow behaviour and the Finally cleanup of DAL, vData and vNew stay as they are.

The block whose call creates DAL and sets fGetListForRealisation to Nothing also passes "fMarkAsRealised" as its method name. That label looks wrong for that method, but fixing it is out of scope for a rename. I should still check that LANVOVEXError takes the same parameters and returns an Exception. I also need to search the project for any remaining VSTLError callers. A useful test forces an exception in fReceiveListForRealize and checks that the rethrown error comes from the new helper and carries that method name and g_modName.